TimeRuler runs a stopwatch and fills two dictionaries on every BeginMark and EndMark, and it keeps each block's last time. Nothing in the game ever reads those times. That is per-frame work and memory spent for no reason. The marks should stay, so that call sites keep compiling and a profiler view can use them later, but they should keep nothing and cost close to nothing.

At the moment TimeRuler starts a Stopwatch when it is built. BeginMark stores the elapsed milliseconds under the marker name in _starts. EndMark looks that value up, stores the difference in _lastTimes and takes the start out again. The only reader is the internal LastTime method, and I don't know of anything that calls it; I'll search the project to confirm before I remove it. If nothing reads the times, the string-keyed dictionary writes and the clock reads on every mark are pure overhead. One option is to keep the timing and gate it behind a flag. That still leaves dead state around, and the class is simpler if BeginMark and EndMark do nothing.

The public signatures stay exactly the same, including the unused Color parameter, so existing callers don't change. The constructor stays internal. The System.Collections.Generic and System.Diagnostics usings are no longer needed, and the Microsoft.Xna.Framework using stays for Color. The doc comments need to say that the marks record nothing. Unmatched or nested marks used to be a quiet edge case in EndMark; now they simply have no effect. A test only needs to check that BeginMark and EndMark can be called in any order, including an EndMark with no matching BeginMark, without throwing.